Deleting the selected measurement rows in the UD window does not remove exactly the chosen rows. This is worst after the window has been closed and reopened. Choosing several rows and confirming the deletion should remove those rows and only those, leaving every other measurement in place.

Today `suprimeLignesDgvMesuresDt` walks `dgvMesuresDT.SelectedCells` and, for each cell with `RowIndex >= 0`, calls `Delete()` on the owning row's `DataBoundItem` cast to `DataRowView`. Each deletion changes the bound view while the loop is still reading the selection. A row that has just been deleted no longer has a `DataBoundItem`. A second cell of the same row, or a cell whose row has shifted, then fails or hits the wrong record. The `Try` only turns this into a message box.

I will first gather the selected rows' `DataRowView`s into a list, then delete them. I reuse the existing selected-rows logic rather than iterating cells again. That logic should return each row once and skip the new-row placeholder, which still needs a look.

Because `dvMesuresDT` is shared and outlives the form, the form's close path should detach the grid (`DataSource = Nothing`).

The test closes and reopens the window and selects rows 1, 3 and 5. It then clicks the delete button and asserts the remaining `num` values are exactly the unselected ones, in order.